The timer that clears the isPlayRecord flag after a recording replay has finished is still called timer1, and its Elapsed handler is time1_Elapsed. The handler name does not even match the field name. A reader has to trace the code to learn what the timer is for. Give the field and its handler names that say they belong to the play-record replay. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now timer1 is created in the constructor and wired to time1_Elapsed. In the replay path it gets an Interval of audioManager.waveOutPlayTime().TotalMilliseconds plus 200, and then it is enabled and started. When it fires, the handler sets isPlayRecord to false and disables the timer. The class also holds audioPlaytimer, and next to that descriptive name, "timer1" tells you nothing. The mismatched "time1" spelling in the handler makes it worse. I want names that say what the timer does, so I'm renaming the field to playRecordTimer and the handler to playRecordTimer_Elapsed. That follows the usual field_Event convention for handlers.

I could also fold the timer into a different mechanism, such as a one-shot timer with AutoReset off, or some other delay. That would change behaviour in a rename, so I'm keeping the Enabled/Start calls and the interval arithmetic exactly as they are. The field is private and the handler is attached only in the constructor, so callers outside the class should be unaffected. Still, I need to grep the project for any other use of timer1 or time1_Elapsed, including designer-style wiring, before I call this done. There's no new behaviour for a test to cover. The existing replay flow should still clear isPlayRecord after the queued play time plus 200 ms, and a test that checks this before and after the rename would confirm nothing changed.